In LTE-Advanced EVM with sequenced acquisition mode, only the first measured carrier gets an acquisition configuration, so the other carriers are never acquired or measured properly. Every measured carrier should get its own acquisition configuration, with only the first acting as master. Reading the "NMeasureEnabled" setting should also fetch the boolean parameter correctly.

Today, in sequenced mode, the loop over measured carriers puts the `_mac.AcqConfigs.Add(acqCfg)` call inside the `masterIndex < 1` branch. That branch also sets `calcEngine.IsMaster` and increments `masterIndex`. So only the first carrier contributes an acquisition config, and later carriers have nothing to acquire even though their engines share the CalcEngines list. Master status and acquisition config are separate concerns that were tied together. I will move the add out of the branch so it runs for every carrier in sequenced mode. Only the master flag and the counter stay conditional, and I will reword the comment to match. A test with two or more carriers in sequenced mode should check that `AcqConfigs` has one entry per carrier and that exactly one engine has `IsMaster` set.

Separately, "NMeasureEnabled" is read through `SafeGetValue<IBooleanParameter>` and then `.Value` is taken. That looks like the wrong accessor for a parameter object, probably meant for plain values. I will use `SafeGet<IBooleanParameter>` so that `.Value` is read from the parameter itself. I still need to check the non-sequenced path and confirm it is unaffected.